The drum-roll picker sends its selection callback with a bare GameObject. Receivers such as the party screen have to dig the item component back out of it. The callback should hand over the selected drum-roll item itself. This should apply to forced default selection, to snapping, and to button clicks, so every path behaves the same.

At present DrumRoll calls SendMessage on the parent in two places, and both pass a GameObject. The forced default selection passes drumRollItemList[defaultIndex].gameObject. The snap path passes obj. DrumRollItem's click handler also passes this.gameObject. A receiver therefore has to take a GameObject and look up the DrumRollItem component again. I want every path to send the DrumRollItem instead: drumRollItemList[defaultIndex] for the default, item in the snap handler, and this in DrumRollItem. I'm keeping SendMessage and DontRequireReceiver rather than moving to a typed callback. Parents are wired by name, and this change only alters the argument type.

Receivers that still declare a GameObject parameter will probably stop matching. Every method named by funcName needs a look so its signature takes a DrumRollItem. The test receiver changes to SelectParty(DrumRollItem). The parent also gets a SeqParty component, probably so the real handler is exercised too. The test should check that both the default selection and a snap deliver the expected item names.